The brush settings models cannot be used without WPF. Converting a brush to the engine's settings reads the WPF size of the image grid to find the longest side. That ties stroke code to WPF and fails where WPF is not loaded. The brush size should still follow the image as the grid shows it, but without needing WPF.

Today ToMiplType works the radius out as a share of the image's longest side, which it gets from GetLongestSide. That method reads ImageStateInfo.ImagesGridSize, which is a WPF Size. It is marked NoInlining to keep the WPF type in one method. That only keeps the type out of the caller's compiled body. Any call that converts a brush still loads WPF, so the isolation does not help the stroke models. I take the longest side from the plain numbers instead: the larger of ImagePixelSize's width and height, times Scale, divided by DpiScale. That is the image's pixels at the view's scale. Once this method no longer touches Size, the NoInlining attribute and the CompilerServices using can go.

For the result to stay the same, ImagesGridSize has to agree with this figure. Until the view sets the grid size, its getter should return the same scaled pixel size instead of 0 x 0. A view that sets its own grid size could still differ from this figure, and that probably needs a look. The render manager's ImagesGridSizeChanged event also reads Size, so it needs to raise the event without touching WPF when nobody listens. A test should check that ToMiplType gives the expected radius from pixel size, scale and DPI scale without WPF loaded. It should also check the edge case of a 0 x 0 image.